The SelecaoEntidadeWindow CEP lookup has the República Virtual service address hard-coded, unlike the ViaCEP endpoint that EnderecoWindow reads from Parametros. The address should be a configurable parameter beside URL_CEP, so it can change without editing the window, with the current address as default.

Parametros already exposes URL_CEP as a settable static string with a default, documented as the GET pattern EnderecoWindow uses. The other lookup, in the sales window, builds its request from a hard-coded literal for the República Virtual web_cep.php endpoint. I will add a sibling static property, URL_CEP_REPUBLICA_VIRTUAL, defaulting to that same address. Its summary will document the query form with cep and formato=xml. The ampersand must be escaped inside the XML doc comment. I keep it separate from URL_CEP because the two services have different request shapes: ViaCEP takes the CEP as a path segment, while this one takes query parameters.

The caller then builds the request as the parameter plus "?cep=…&formato=xml", so the stored value must carry no query string or trailing slash. The default matches the old literal, so behaviour stays the same. The same window also strips apostrophes from city names before matching them against cboCidade. A test should check that the default equals the previous address and that the composed request is unchanged.